The baggage handling test for the terminal and stand doesn't check what its name promises. It builds a belt, scanner and cargo bay, then only confirms that the bay activates. Along the way it writes diagnostics to a scratch file under /tmp. No flight is ever allocated and no ramp agents are hired, so no bag moves.

I want the test to assert the real flow:
- Checked bags ride the belt through the scanner and are parked in the bay for their flight.
- Arriving bags are unloaded from the aircraft and trucked to the bay.

Without this, regressions in either direction go unnoticed.

Right now the test clears and appends to a log file in /tmp and prints truck counts, node types, road nodes and connection flags. Its only assertions are that the bay is activated and that no exceptions occurred. It also carries a `Task` helper that nothing uses. The name says a checked bag goes "onto the aircraft", but no flight exists, so nothing is ever verified. I'll drop the logging and the unused helper, and turn each logged fact into an assertion:
- the scanner and bay are built, and the scanner is activated;
- the node at the scan point is a `Scanner` node;
- the node below it is a `CargoDestroyer` node;
- both road connections are present;
- the desk, the stand and the claim area all carry the bay's reference ID.

The coordinates need updating. The terminal that `TerminalTests` builds puts its check-in desk at 729..732 x 178..179, so the right belt end is (733, 179). Every belt row and the scanner therefore move up one cell, and so do the bulldozed wall gap (742, 181) and the desk connection point (730.5, 178.5).

For anything to flow, the setup needs more pieces:
- Ramp agents have to reach the stand from the secure area, so I'll put a small door in the secure zone's east wall.
- Secure zone is painted over the service road beside the bay, joining the airside ground to the terminal's secure area.
- Tarmac goes under the bay and under the belt's final turn down, because items outside must stand on built ground. This replaces the smaller tarmac patch that used to cover only part of the bay.

This only works if the stand and tarmac count as secure ground that people can walk. So those placeables need a person grid tagged as the secure zone, which belongs to the same piece of work. The bay's panel also needs its schedule row prefab so its display works.

Then I'll hire two ramp agents, sign a small airline and allocate the first planner slot. The slot starts at the current time of day plus 190 minutes, rounded down to a five-minute step. Before building the line, I'll wait up to 600 for the single service truck to arrive at the airport, so it exists when the flight needs it.

I'll assert on observable model state rather than employee job tasks, which are fragile to inspect. The test waits for at least two IDs in `containedDepartureCargoReferenceIDs`. Each parked bag should be:
- scanned, checked in and marked in the cargo bay;
- listed in the flight's `departureBaggageReferenceList`;
- within 7 units of the bay.

For arrivals, I'll count bags on a trailer that are not departure bags. Once some appear, the aircraft should be at the stand and the truck operated. After `cargoUnloadingCompleted`, both the from-aircraft and to-cargo-bay flags should be set and the cart should be empty.

Two things stay deliberately unasserted. First, whether parked bags then go onto the aircraft varies from run to run. Second, arriving bags have no belt on to the claim area yet. The comment above the test says so plainly, and the new name, `CheckedBagsTravelTheScannedBeltToACargoBayAndArrivingBagsAreTruckedFromTheAircraftToIt`, drops the "onto the aircraft" claim.

The wait bounds are generous (2500 for parking, 6000 for the cart, 1000 for unloading completion), since check-in only begins as the flight approaches. The test still ends by asserting there were no exceptions.